The shop panel's buy handler sends a UI audio message itself: "SFX/Error" when the player can't afford an upgrade and "SFX/Purchase" after a buy. The shop should stop playing these sounds directly. Buying and refusing should otherwise behave exactly as before, and the tests must no longer depend on those sounds.

Right now the blip shop panel keeps a static CPlayAudio on the UI mixer channel. When numBlops is below the cost, it sets the path to "SFX/Error", dispatches it through Messenger, and returns. After a successful buy, it calls _shopUpgradePathGenerator.Trigger() and then dispatches "SFX/Purchase". I'm removing both dispatches, the static message, and the SollaVik.Audio usings. The early return for an unaffordable upgrade stays, and so does the tumbler trigger.

The tests then have to change. In the game-flow multiplier purchase test I drop the PlayedSounds capture and the "SFX/Purchase" assertion, but I keep the price checks and the check that the Tumbler animator's LastTrigger is "FireShopTumbler". The unaffordable vault test no longer expects "SFX/Error". Instead it should pin down that the display still shows 49 blops and a vault cost of 50, and that the save is unchanged. That proves the refusal still happens even with no sound.